The log-sheet parsing loop tracks validation failures with five flags named bError and bError1 through bError4. The names say nothing about which check failed, so working out which error counter and which "!call", "!no" or "!mode or band" marker goes with which check means tracing every assignment by hand. One of the flags is also never set to true. I want these flags to carry names that say what each one means, and the dead flag gone. The parser must keep exactly its current behaviour: the same error counts, the same error text and the same accepted contacts.

Inside the reader loop, each time datetimecheck() passes, the code looks at the flags left by the previous line. If any is set, it bumps callerrors, noerrors or moderrors and adds the matching marker to qso.Error. It then clears all flags and runs the checks again. A failed freqmodechk() sets bError2. callchk() sets bError. testnochk() and modnochk() both set bError1. point_detect() sets bError4. When none is set, the contact gets its number and time. The else-if branch and the check after the loop use the same flags.

The numbered names are what make this hard to read. bError1 is the contest-number flag and bError2 is the mode/band flag, but you only learn that by matching assignments to the counters. bError3 is declared, cleared in two places and tested in two of the combined conditions, but nothing ever sets it to true. It is dead state. It also makes the combined conditions look different from one another: the else-if leaves it out and the other two include it. That hints at a meaningful difference when there is none.

My plan is to rename by meaning. bError becomes callError, bError1 becomes numberError, bError2 becomes modeError and bError4 becomes pointError, and bError3 goes away entirely. Replacing the flags with a bitmask or an enum would be a bigger restructuring. It would touch the counter logic and carry more risk, when the goal is only readability. Keeping separate booleans keeps the control flow identical, and a reader can still follow it line by line.

The edge case to watch is bError3's removal. Because it is always false, removing it from the conditions inside the datetimecheck() branch and after the loop cannot change which branch runs. Once it is gone, all three combined conditions test the same four flags, which is what the else-if already did. Every declaration, reset, assignment and test has to be renamed consistently. A single missed occurrence would either fail to compile or, worse, leave a stale flag behind. numberError still collects both testnochk() and modnochk() failures, exactly as bError1 did. The flags are local to this method, so probably nothing outside it refers to them, but I will still check before finishing.

A test should run a few representative log sheets through the parser and compare the results with a run made before the rename. The sheets need a bad call, a bad number, a bad mode or band, a bad point value, and a final line that is in error. The comparison covers callerrors, noerrors, moderrors, each contact's Error string and the list of numbered contacts.